Payment reminders for proforma invoices go out without first checking that mail is configured for the subject (podmiot) the invoices belong to. They also don't set that subject as the mail context. With several subjects, a reminder can be prepared under the wrong subject's settings, or with no usable configuration at all. Before preparing each group's mail, the sending subject should be established and its mail configuration checked. If the check fails, sending should stop and report failure, the same way the other invoice reminder paths behave.

Right now `WyslijPrzypomnienieZaplaty` groups the rows by recipient and subject. For each group it takes the first invoice, loads the `Kontrahent` and the recipient, and shows the mail in the editor. Its summary says it returns false only for an empty input. Nothing sets `MailSender.KontekstPodmiotu`, and nothing calls `MailHelper.CheckMailConfiguration`. Whatever subject context is left over from earlier stays in effect. The sibling reminder helpers are getting the same per-group context and check, so this path should match them.

Inside the loop I'll set the context from the first invoice's `IDPodmiotu`, obtained through `CFakturaProforma.UtworzDokument(firstInvoice)`, and then call `CheckMailConfiguration(true)` so the user sees the message. The check has to run per group because each group can belong to a different subject. A failure returns false right away. Groups already shown in the editor stay as they are, and later groups are skipped. The doc comment needs updating to list that failure case. A test should cover several subjects where the second subject's configuration is invalid, and confirm the method returns false after the first mail.